When a player has hit the daily limit on sending ally invites, the warning popup shows the title text again in place of a body, so it never explains what went wrong. It should explain the problem and state the actual daily maximum from the game config.

In FriendManager, when InboxManager.Instance.SendInvite returns false, the code calls PopUpManager.Instance.ShowMessage with "friendpopup_toomanyfriendtoday_title" for both arguments. The second argument is the body, so it is almost certainly a copy-paste slip, and the player sees the title twice. The fix is to pass a body key, "friendpopup_toomanyfriendtoday_body", through LocalizationManager.Instance.Format. The limit comes from GlobalGameConfigManager.Instance.GameConfig.MaxAddFriendByDay, converted with ToString, so the text can say how many invites are allowed per day.

I read the limit from the game config and do not write a number into the text, so the message stays right if the limit changes. The popup's PopUpClosed handler, HandleAskCodeInviteFriendDeclined, stays as it is. I still need to check that the body key exists in every localization table and has a placeholder for the number, and that Format fills that placeholder. A test should check that a failed SendInvite shows the body text with the configured maximum, not the title.